The race timer drains at a rate that depends on how many GUI events happen each frame. Tapping or moving over the dashboard speeds up the countdown, so the real clock rarely matches game time. Separately, pausing and then resuming quickly can leave the game frozen after the resume. The countdown should lose one second per second of game time, and a quick resume should keep the race running.

In OnGUI the countdown runs `seconds -= Time.deltaTime / 2` whenever timeStop holds the boxed int 1. OnGUI fires once per GUI event, so a frame with layout, repaint and input events subtracts deltaTime/2 several times. The halving was only a rough correction for an average number of events. Extra input events make the timer drain faster. I'll limit the subtraction to `Event.current.type == EventType.Repaint`, which happens once a frame, and subtract the full `Time.deltaTime`. Keeping the halving and counting events would still be fragile. Tying the subtraction to repaint fixes the rate itself. A test should tap the dashboard once a frame for about a second and check that seconds drops by about 1.

The pause problem is in PlayPauseAni. It waits fltWait seconds and then sets `Time.timeScale = 0` no matter what. Resume sets pauseVar to 0 and timeScale to 1 directly, so a coroutine still waiting from a quick pause-then-resume freezes the game afterwards. Stopping the coroutine on resume would also work. Checking `pauseVar == 1` before freezing is simpler and covers every caller. I'll update the comment at resume to match. A test should pause, resume at once, wait past the delay, and check that timeScale is 1 and pauseVar is 0.